The total station's system report and its calibration type do not agree. The report class's Type getter names a calibration type the total station does not define, and the declared SystemDiagnosticReport entry is bound to a different report class. The report should resolve to a single, correctly typed entry whose "SystemDiagnosticReport" name stays unchanged.

In CalibrationTypeTotalStation, SystemDiagnosticReport is currently a CalibrationType<SystemDiagnosticReport> named "SystemDiagnosticReport". The report class's Type getter returns CalibrationTypeTotalStation.SystemCalibrationReport, which is probably not a declared member, so the two sides never meet. That getter's comment says every derived report returns this same type, so dispatch on Type treats all subclasses alike. One entry has to be the one the whole family points at, and its generic argument has to be the actual report class, SystemCalibrationReport.

I could add a second field called SystemCalibrationReport. That would leave two entries describing the same procedure, and dispatch code could compare against either. Instead I keep the field name SystemDiagnosticReport and its string "SystemDiagnosticReport", because ToString returns that name and callers may rely on it. I only retype the field to CalibrationType<SystemCalibrationReport> and point the report's getter at it. Whether anything still expects the generic argument SystemDiagnosticReport needs a look. A test should check that a SystemCalibrationReport instance, and a subclass of it, reports CalibrationTypeTotalStation.SystemDiagnosticReport, and that its ToString is still "SystemDiagnosticReport".